On Android, the first launch creates the local copy of BRITETRA.db, but the copied file comes out empty or broken, so the app has no usable database. The bundled database should be copied in full before the file is written, and later launches should keep working.

Right now Start is a plain void method. When the database file at DbPath is absent, it builds a WWW request for the jar:file path into the Android package and then calls File.WriteAllBytes with wwwBritetra.bytes straight away. WWW loads asynchronously, so at that point the request has not finished and bytes is still empty. The result is an empty database file. Because the copy only runs when the file is missing, that empty file then stays in place on every later launch.

The fix I want is to turn Start into an IEnumerator coroutine, which Unity allows for Start, and yield return the WWW before writing. That needs System.Collections. I prefer this to busy-waiting on isDone, which would block the main thread. Other code probably opens the database during startup, and while the copy is in flight it can run before the file exists. That still needs a check. A test should confirm that a fresh install ends up with a non-empty BRITETRA.db that opens correctly.